The vacation document generator only works when a single vacation calculation is picked. Of each period it takes only the calculation that matches the chosen one. A report that covers every vacation of the selected periods, such as Relatórios > Férias > Documentos over a date range, cannot be produced. The document filter should also be able to keep only simulated vacations, in place of the current "released to the web" filter. The goal is that users get one document row for each vacation calculation they ask for.

Today `Gera` loops over the `Ferias` periods and picks exactly one `CalculoFerias` per period. When there is a single period it uses the one passed in. Otherwise it uses the first calculation with the same `IdCalculo`. It skips a period when nothing matches, when the calculation is simulated and `incluirSimulados` is off, or when `somenteLiberadosWeb` is set and the calculation is not released to the web. The calculation argument is dereferenced whenever there is more than one period, so a caller has no way to ask for "all of them". A document run over a date range cannot list every vacation in the range.

I'll let a null `calculoFerias` mean every calculation of each period, by turning the per-period pick into an inner loop over a sequence. That sequence is `GetCalculosFerias()` for null, the given calculation for a single period, and otherwise `GetCalculosFerias(IdCalculo).Take(1)`. This keeps the old first-match behaviour without a null check, because an empty match now yields nothing instead of a null to skip. The null test has to come first in the ternary, so that a single period with no chosen calculation still expands to all of its calculations. The web-release flag becomes `somenteSimulados`, which skips anything not simulated. Every caller that passes the old flag needs a look, because its meaning changes at the same position.

A test should check that a date-range run of Férias > Documentos for July 2025 gives exactly one row for Ana Souza's vacation, with its dates, days and amounts. It should also check that the single-calculation path still yields one row per period.